Setting up a puzzle test means passing a lambda of tweaks into a generic build helper. Each test then has to fetch the same fields again once the puzzle exists, as the Polaroid test does with its `_dot`. Nested closures and parameter names like `p` make the fixtures hard to read. The tests should create the puzzle, adjust it as plain statements and open it explicitly. The Polaroid tests should keep the same arrangement and behaviour.

Right now `Build()` in the Polaroid tests calls `Build<PolaroidPuzzle>` from `PuzzleSceneTest` with a callback. The callback disables the puzzle, copies `_dimensions` onto the image and gives the image's touchable a 0.5 by 0.6 collider. It also puts the dot at -0.5 below centre with a 0.1 collider. Only after the callback returns does the test get the puzzle back, so it has to look up `_dot` a second time just to tap it. The closure scoping is what causes the repeated lookup. It also hides the order of events: setup happens before the puzzle is opened, but the code does not say so.

I am moving these tests onto a `PuzzleTest` base that separates the two steps. `Add<PolaroidPuzzle>("PolaroidPuzzle")` gives me the component straight away. I configure it with ordinary statements and then call `Open(puzzle)` to start it. With that, the local `dot` can be reused for the tap. I am not keeping a callback variant with a clearer name, because the other puzzle tests (TearAway, Navigation, Swapping, TapToContinue, NoteStream) are being converted to the same add, configure, open shape. Having one idiom everywhere is the point.

The edge case is ordering. `puzzle.enabled = false` and the collider setup must still come before `Open`, so the puzzle waits switched off exactly as it did before. The existing checks should stay as they are. After two seconds `Developed(puzzle)` is 0, and tapping the dot then playing 0.6 seconds hands back a puzzle that is developing. Those checks show that the behaviour is unchanged, and I'll run the suite to confirm it.